The SymPRO logger manager code no longer builds. Several of its calls use names that the logger communication layer and the manager's own helpers do not provide. These include fetching connection statistics, resetting the meter firmware update status, checking whether the wiring panel type can be read, and the package-file download path that prepares, reads, validates and releases a record. The manager should call the operations that actually exist. Each public method should keep doing what its name promises, so that connection, firmware, wiring-panel and package download features work again.

Right now the manager calls `Gppi.GetLastConnectionStatistics`, `Gppi.ResetMeterUpdateStatus`, `Descriptor.IsEPM2000Series`, `TryPrepareRecord`, `LoggerManager.MakeErrorReturnStructure`, a five-argument `DownloadBytes`, `ReleasePreparedRecord` and an overloaded `DownloadBytes` that validates. As I read the surrounding code, these names don't match the Gppi wrapper or the helpers this class can reach. The neighbouring partial files are being brought in line in the same way, for example `SendUserMessage`, `GetTimeServiceConfiguration`, `ReadRecentEvents` and `ReadSecurityStatus`. So the aim is to fix references, not to redesign anything.

Most of the fixes are one-for-one. `GetLastConnectionStatistics` becomes `Gppi.GetConnectionStatistics()`. The error helper becomes `GetInvalidDataReturnMessage`, and the existing "TryPrepare failure[" and "PreparePackageFile(...) returned null" texts stay. Record preparation becomes `GetPackageFileLockInfo` with the same out parameters. Release becomes `ForceFreeLocks(cleanupRequired, recordNumber)`. The validating overload becomes `ValidateMeasurementFile`, and its tuple is still returned unchanged on failure. Three spots need more thought. First, there is no dedicated reset call, so `ResetMeterUpdateStatus` uses `Gppi.GetFirmwareUpdateStatus(true)`. I'm assuming the flag asks for the reset and that the returned status reflects it, and I need to confirm that. Second, I'm replacing the descriptor model check with `FirmwareSupportsWiringPanelType()`. It probably encodes the same EPM2000 rule, and I should check that before trusting the comment that still names that series. Third, the read step. I'm not rebuilding a `DownloadBytes` with a stopwatch and mode. Instead I read directly with `Gppi.ReadPreparedFile(packageNumber, result.Length)` on a background task, using the length reported by `PreparePackageFile`. Mode then only matters at validation time.

The prepare call switches from `PackageFileFormat.Binary` to `PackageFileFormat.GoldenWord`. This changes behaviour, not just a name. The validator checks the bytes against `otherRecords`, the key words, so it probably expects the golden-word layout. I need to confirm this against the validator and the raw file reader before relying on it.

Some edge cases have to keep working. When preparation fails, nothing was prepared, so the method returns the error without releasing anything. `recordNumber` comes from the preparation step and is the one passed to the release. The time zone offset is still read after the release and before saving, so quarantined and saved files use the same offset. For the wiring panel check, devices without support get `Unknown` without asking the logger. The interface and other partials are changing at the same time, including `DownloadUnsentPackagesAsync` and `UpdateWithSiteDescriptors`, so callers elsewhere still need a look to make sure they build against the new signatures.

Tests should cover these points. A prepare failure returns the "TryPrepare failure[" message and does not release anything. A null result from `PreparePackageFile` returns its message. A successful download asks for `GoldenWord`, reads exactly `result.Length` bytes, and frees the locks with the prepared record number. A validation failure passes through unchanged. `ResetMeterUpdateStatus` passes `true`. The wiring panel query makes no logger call when the firmware lacks support.